Disposing the EzScan event provider today does not disconnect the handlers that were subscribed through it. The scanner keeps raising events into them, so an EndScan handler still fires after Dispose. Disposing should stop all further event delivery to those handlers.

Right now Dispose on _DEzScanEvents_EventProvider only calls GC.SuppressFinalize. Every sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint. The COM connection point is never released, so the scanner keeps calling back. I will make Dispose lock the provider with Monitor on this, probably the same lock the add and remove paths use; that still needs a look. Inside the lock it unadvises each helper by its m_dwCookie and then releases the connection point with Marshal.ReleaseComObject. It skips this when m_ConnectionPoint is null, because no handler was ever hooked.

A connection point that throws during teardown should not make Dispose throw, so I swallow exceptions there and always exit the monitor. In the test I build the provider by reflection around the scanner stand-in. It subscribes to EndScan, runs StartScan before and after Dispose, and checks that the handler counted exactly one call.